The private backing field for the deploy file name in UPTDeploymentArguments is misspelled. It reads "Witout" where it should read "Without". The misspelling is easy to miss and makes the field hard to find by search. It also doesn't match the public FileNameWithoutExtension property or the constructor parameter. Please correct the spelling. Serialized XML and the public API must behave exactly as before.

The class keeps the deploy name in a private field, _fileNameWitoutExtension. The FileNameWithoutExtension property reads and writes it. FileName appends _fileExtension to it. FullPath checks it together with _dir for null, and the defaults constructor assigns it. The public property and the XmlElement name "deployNameWithoutExtension" are already spelled correctly. That means renaming the field to _fileNameWithoutExtension touches only private state: the XML shape, the property names and the concatenation logic in FileName and FullPath all stay the same. I am not changing the unrelated quirks, such as the plain concatenation or the backslash always being inserted in FullPath. This is a pure rename.

The field is private, so nothing outside the class should reference it. Still, I want to search the project for the old spelling in case something reaches it by reflection or by name. I rename every use in this class together so it keeps compiling. A useful test serializes an instance built with the directory-and-name constructor, deserializes it, and checks that FileNameWithoutExtension, FileName and FullPath round-trip unchanged. That pins the XML contract. Another case checks that FullPath is still null when the name is null.